Several pass-through methods in the Svea checkout payment processor store an awaited result in a local variable and immediately return it. This adds noise, and code-style analyzers flag it. They are GetAdditionalHandlingFeeAsync, CaptureAsync, RefundAsync and VoidAsync. The goal is to tidy these methods so each returns the awaited call directly, with no change in behaviour or public signatures.

Today GetAdditionalHandlingFeeAsync, CaptureAsync, RefundAsync and VoidAsync each await a call into a collaborator and assign the outcome to a local named result before returning it. The first calls _orderTotalCalculationService.CalculatePaymentAdditionalFeeAsync with the cart and the two fee settings. The other three call the matching method on _sveaManager. The local serves no purpose: nothing inspects, logs or changes it. It is just the "unnecessary assignment" pattern that analyzers and reviewers point out.

I'll collapse each method to return await on the same call with the same arguments, so the values and exceptions that reach callers are the same. I keep the await and the async modifier instead of returning the Task directly. Eliding async would change how exceptions surface and drop these frames from stack traces, and that is not worth it for a tidy-up. Signatures and the expression-bodied properties such as SupportCapture stay as they are. I'll leave the other methods of the class, like ProcessRecurringPaymentAsync, alone in this pass. Nothing else depends on these locals, so no other code needs updating. Existing tests, if any, should keep passing. A useful check is that each method still forwards its request to the collaborator and returns that collaborator's result unchanged.